Starting a battle runs a long chain of reset calls: the turn state, both hands, the piles, score, medals, deployment and calculator are all emptied, even though every battle is now built fresh and all of this already starts empty. The extra resets hide what truly needs setting up, and they invite drift. The commanders' HP setup is also written twice, once for a new battle and once for a restored save. Battle start-up should do only the work that a fresh battle needs, in one place, with the same game behaviour.

Today `TurnManager.Awake` calls `Reset`, which stops coroutines and clears the team, phase, turn counts, start-of-turn tactics and the damage-dialog flags. `Start` then calls `ResetBattle`, which calls `Reset` again and resets the AI, both hands, the pile manager, score, medals, deployment and `calcLogic`, and hides the bonus badges. Because the battle is created afresh each time, most of this clears state that is already at its default. `CalculatorLogic.Reset` and `CardPileManager.Reset` exist only to serve this path, and `CardPileManager.RestoreState` also calls `Reset` on a pile that was just built.

My plan is to shrink `Awake` to building the collections that need an instance, `currentTurnCounts` and `turnStartTactics`. `Start` keeps only what does not begin empty: the AI loads its commander info, the yellow hand builds its priority buckets, the calculator's numerals are reset through `ResetAllNumerals`, and the bonuses are hidden. I could keep the `Reset` methods and just stop calling them, but dead reset code would keep suggesting that battles get reused. So `Reset` goes from the calculator and the pile manager, and `RecycleDiscards` becomes `DiscardsOnPile`. That lets `ReshuffleDiscards` and `DiscardCodes` share the rule that only cards still parented to the pile count. The one-line `StartTurn` wrapper goes too, and its caller starts `BeginTurn` directly.

The commanders' HP setup moves into `LoadBattle`, so both the new-battle path and the restore path in `PersistenceMgr` get `Reset` and `maxHp` from one place. The transition then only counts HP up from 0 to `maxHp`, straight to the maximum in turbo mode. Other cleanups in the same pass are `out` in place of `ref` for `ChooseLane`, inlining the meta budget, and no longer writing xp in `SavePrefs`.

When the turn ends, I want to swap the check on `CommanderBlue.currentHp <= 0` for `isBattleOver`. Before I do, I need to confirm what `isBattleOver` covers. If it also returns true when the yellow commander is at 0 HP, the `GameOverMan` branch below it can never be reached. Tests should pin down three things. A restored battle must show both commanders with the right `maxHp`. Reshuffling must take only the cards still on the discard pile. And a turn must end correctly when the player wins, when the player loses, and in the on-rails tutorial.